The JSA hazard screen has no row for the work activity above the list of hazards, and its expand/collapse state cannot be bound. Users want the work activity shown above its hazards, and the expander should react when its state changes.

Today the view model exposes the hazards through `HazardList`, a `SpecialisedObservableCollection<JSAHazardDetailViewModel>`. Nothing holds the work activity that should sit above them. Just before that there is a plain `isExpandable` field. I still need to check what, if anything, uses it, because the view needs a public property that raises change notifications. I will add a notifying `IsExpandable` and a `WorkActivity` property of type `JSAHazardDetailViewModel`. Both follow the `Set(() => ..., ref ..., value)` pattern the other properties here use.

I could push the activity in as the first item of `HazardList`. I won't, because every count or loop over hazards would then have to skip it. A separate property keeps the collection to hazards only. `WorkActivity` starts out null, so the XAML must cope with that. The work-activity setter, probably a `SetWorkActivity` method, should build a new object and assign it, so the binding refreshes. I also need to add the XAML bindings and settle whether the old `isExpandable` field is still needed. Tests should check that setting either property raises `PropertyChanged` with the right name. They should also check that reassigning `WorkActivity` changes what the view sees while `HazardList` is left alone.